In the ad-prep flow, the local that holds the "Screen_Popup2" transform has a different and misleading name at each site: "canvas" or "modal" in the treasure zombie prompt, "txt" in the van prompt. Readers can't tell it's the same prep-ad popup. Give it one clear, consistent name, with no change in behaviour.

In UpsellTreasureZombiePromptScreen, both branches of the ad check look up "Screen_Popup2" under frontEndModal and deactivate it. When the ad is prepared, the branch sets m_isActive and calls WatchAd. The timeout branch sets m_isActive and moves on to the return prompt. The lookup result is named "canvas" in one branch and "modal" in the other. Neither name fits: the object isn't a canvas, and it isn't the whole modal, only the popup child inside it. UpsellVanPromptScreen does the same with "txt", and also uses "txt" for the FrontEndPopup2 component when it shows the popup.

I'm choosing a plain rename over pulling the lookup into a shared helper. The find-and-hide is only two lines per site, and a helper would spread across classes for little gain. I'll use prepAdPop for the Transform locals and prepAdPopup for the component in the van screen, so the code says what the object is. This is purely a rename of locals and leaves control flow and m_isActive handling unchanged. It needs no new test; a compile check is enough. Other screens probably follow the same pattern and should be checked.